The routine that fills the team ("brygadzista") cell for a production-order line is hard to read and maintain. Every access to the position goes through a throwaway wrapper object, so nearly every condition carries an extra layer of indirection. Some neighbouring code in the same area has similar noise, such as redundant casts. Clean this up so the code is easier to follow and safer to change. The team-selection rules, the cell text, the context menu, its checked and bold items, and the hall grouping must all behave exactly as they do now.

WstawBrygadzistow builds a link cell and picks a team for a position. It first looks at whether Tag2 already holds a team. If it does not, it tries these sources in order: the single available team (only when nowoWstawiana is true), the standard's default team, the buffered per-item hint, then the RI suggestion. If none of them applies, the cell shows "(wybierz)". It then builds a ContextMenuStrip, either as a flat list or grouped by hall. Throughout, the position is reached as ce.poz. Here ce is an anonymous object made at the top of the method from poz and this.

The wrapper does nothing useful. Anonymous-type properties are read-only, but poz is a reference. So ce.poz.Tag2 = … changes the same object that poz.Tag2 = … would change. The other member, fxy, holds this, and I can't find any use of it in the method. The indirection only makes long conditions such as ((NormaProdukcji)ce.poz.Tag).Brygady.Where(...) harder to scan. The fix is to delete the anonymous object and use the parameter directly everywhere. If anything still refers to ce, the compiler will report it, so I can't miss a spot by accident.

I considered a bigger refactor. One option is caching (NormaProdukcji)poz.Tag in a local. Another is pulling the selection cascade into helper methods, since the same cast and Brygady filter repeat many times. I'm not doing that here. Those changes could subtly alter evaluation order or null handling, for example the short-circuit checks on poz.Tag != null. A mechanical rename keeps every condition textually identical apart from the prefix, so I can trust it without re-deriving each branch. That includes the odd comparison against Tag2_StanowiskoId on a path where Tag2 is null: I leave the logic alone and only drop the prefix.

There are some edge cases to think through. The lambdas passed to Where, Single and First used to capture ce. Now they capture the parameter poz. Nothing in the method reassigns poz, so each closure sees the same object as before. The tuple stored in cms.Tag gets poz instead of ce.poz. That is the same reference, so whatever the click handler does through that tuple still works on the original position. The out variable brRI and the dummy Stanowisko with Id 0 on the "(wybierz)" entry stay exactly as they are.

The same tidy-up fits a few nearby spots. Where the code casts to tordeTo.Encje.IEncja only to read Id from an IDokumentERP or ITowarERP, those interfaces probably expose Id already. If so, zk.Id and t.Id are enough, and the compiler will tell me if they are not. In the tree-building code, (int)0 inside the FlagaIdFlagaIndex lookup is a redundant cast of a literal. Plain 0 gives the same int result in that conditional.

A test should pin down that behaviour is unchanged. For a new line with exactly one team, that team is assigned. A standard's default team wins when it is present in brygadzisci, and also on Brygady when that list is non-empty. The buffered hint and the RI suggestion apply only under their current conditions. Otherwise Tag2 becomes null and the cell reads "(wybierz)". A stored team that is no longer allowed must still be cleared. In the menu, the checked item must match Tag2, the default team (and its hall in grouped mode) must be bold, and cms.Tag must carry the very same position instance, not a copy.